The public method fillGridPartyDetail takes parameters named s1, d1 and d2. Callers and readers cannot tell from the signature that these are the party name and the from and to dates of the ledger range. Clearer parameter names are wanted so the method is self-describing and less likely to be called with its arguments in the wrong order.

Today fillGridPartyDetail(String s1, DateTime d1, DateTime d2) writes s1 into txtParty and d1 and d2 into dtpBillsFrom and dtpBillsTo. It then looks up GroupName and LdgCode in V_ParMas by s1. The comment explaining why the arguments are written back into the controls also refers to d1 and d2 by name. The only clue that d1 is the start and d2 the end of the range is which picker each one feeds. That makes swapped dates an easy mistake at call sites.

I am renaming the parameters to party, fromDate and toDate and updating every use in the body, including the comment. Behaviour stays the same, including the Rows[0] lookup that throws into the catch when the party is missing. Callers in C# pass these positionally, as far as I know, so they should not break. Any caller using named arguments would need updating, and I still need to check that. A test only needs to confirm that the controls receive the same values as before.